In the Message & Support landing, tapping an account's entry (for example "Everyday Checking") should open the secure messages about that account in an in-app web page. Today nothing handles that navigation: no page is registered for the menu's web view.

The navigation service maps view models to pages through RegisterViewModelMapping. WebViewModel already maps to Pages.General.WebViewPage. The menu navigates by the interface Core.Interfaces.Views.HamburgerMenu.IWebView, and no page implements that interface or is mapped to it, so an account entry on the landing has nowhere to go. Rather than build a new page, I'll reuse WebViewPage. It gets a title, the page itself and a close button, and it will implement IWebView. I'll register the mapping from IWebView to WebViewPage next to the existing WebViewModel entry.

WebViewModel then needs an OnNavigating override. It reads the VerticalItemModel parameter and takes its model either as a string URL or from a "url" property, probably found by reflection since the model type varies. If both are missing, Url ends up null. A test should tap "Everyday Checking" on the landing, wait for WebViewPage, and check that the address contains SecureMessages.aspx?account=Everyday Checking.